In ShopView, some local and parameter names are unclear or wrong. The cell in the scroll grid callback is a one-letter `c`. The knapsack sell handler takes a flag called `buySuccess`, although it reports whether a sale went through. This misleads anyone reading the shop code. Rename these for clarity, matching the naming cleanup being done across the UI and PVE code, and change no behaviour.

In `scrollGridCellAtIndex`, the incoming cell is cast to `MaterialsCell` and held in a variable named `c`. If the cast gives null, it creates a new cell, assigns it back through the `ref` parameter and sets `grayIfZero`. It then fills `item` from either `goodsInShop` or `goodsInKnapsack`, depending on which scroll view is asking. `updateKnapsackSelectedItem` shows "出售成功" or "出售失败" and refreshes knapsack totals, but its flag is named `buySuccess`. That looks like it was copied from the buy path, and it suggests the wrong operation. I'll rename `c` to `materialsCell` and `buySuccess` to `sellSuccess`. These are purely local names, so the logic stays as it is, including the chained assignment `cell = materialsCell = ...` that keeps the ref parameter updated.

A C# parameter rename does not break positional callers. Named-argument callers would break, so I should grep for `buySuccess:` anywhere the method is called. The same kind of cleanup is happening in PVE, PveScene, MaterialsCell, StoryView and TownPanel, so this file should follow the same descriptive-naming style. No new test is needed. Compiling and a quick check that shop and knapsack cells still fill in, and that selling still shows the right tip, should confirm nothing changed.